The VFD device class no longer compiles against the current shared communication, programming, UI-framework and download/upload libraries. Those libraries now use different names for many enum members: result status, controller and device state, look-at mode, download, upload and check status, error-list type, source id and connector type. Several namespace imports also appear to be stale. The device class needs to build again with the same runtime behaviour. That covers going online, compiling, device-info and compare callbacks, find/replace, progress reporting and the aggregate download failure. The VFD device is currently unusable until this is fixed.

The device class still uses the old enum vocabulary. Callbacks test `ResultStatus.success`. The controller-state handler maps `ControllerState.ProgramMode` and `RunMode` to `DeviceStatus.Stop` and `Run`. Find/replace checks `ProgrammingLookAtMode.ANY` and `GlobalVariableWorkSheet`. The download and upload code uses `DownloadStatus.Processing`, `Successed`, `Failed` and `Stopped`, plus `CheckStatus.Fail` and `Processing`. Error logging opens `ErrorListType.Project`. Since the shared libraries renamed these members, none of these references resolve. Other device and function classes in the same move already use the new names, such as `CheckStatus.Failure` and `DownloadStatus.Failure`, so I follow that vocabulary rather than adding aliases.

Most of the work is a one-to-one rename. `LoadState.Begin` becomes `LoadBegin`, and `VerifyCommgrResultType.Online` becomes `VERIFY_COMM_OK`. `ConnectorInterfaceType.ServerCommgr` becomes `COMMGR`, and `FindReplaceActionMode.BatchReplace` becomes `ReplaceAll`. `SourceId.Unknow` becomes `UnKnown`, `ErrorMessage` becomes `SystemErrorInfo`, and `ProdCategory` on the product description becomes `ProdCate`. `PortVerifyResultType.Unknown` now belongs to a different enum, `VerifyDeviceResultType.NotFound`. The intent stays the same: after a failed online attempt, disconnect only when the device can't be identified.

The three communication callbacks (device info, compare, and the list handler) get the fully qualified `PelreLin.DranoVel.Communication.CommProcessMgr.ResultStatus`. Probably more than one `ResultStatus` is reachable from this file's imports, and a short name would be ambiguous or bind to the wrong type. Qualifying at these few sites is less intrusive than reshuffling imports or adding a file-level alias. I also drop the imports for `LibraryDeveloper.Definition`, `Project.Common` and `UIFramework.Modules.Dialog`, which seem unused now. I still need to confirm nothing else in the file depended on them.

A few mappings are not purely mechanical. `CheckStatus.Processing` on the device upload and download items has no direct counterpart, so I set `CheckStatus.None`. That means "not yet checked", which should read the same to the `StartDownloadToDeviceAsync` guard because it only rejects `Failure`. The aggregate-failure predicate used to count children that were `Failed` or `Stopped`. I can't find a stop member under the new `DownloadStatus`, so the obvious rewrite tests `Failure` twice. That drops stopped children from the count and still needs a look. The step-by-step comment "failed or stopped" would no longer match what the code does.

The progress handlers keep the same rule: count children that are `Success`, or `Warning` with progress "100%". They count only while the parent is `Downloading` or `Uploading`. The parent-status handlers still return early while the parent is in that active state. The `Convert.ToUInt16` hex caveat in the info callback is unchanged and outside this work.

A full build is the first check. Beyond that, tests should cover the following. A `ControllerState.Stop` or `Run` property change sets `PlcDeviceStatus` to `STOP` or `RUN`. `FindAll` with `All` searches both global variables and DUTs, while `Global` searches only global variables. Success results in the info, compare and list callbacks set the result flag, and other statuses clear it. The download and upload progress strings count successful children correctly. The parent download becomes `Failure`, with `CheckStatus.Failure`, when every selected child has failed. There should also be a case with a stopped or cancelled child, to pin down whatever behaviour is decided there.